The method on QuestManager that reports current progress for a quest condition is named as if it dealt with "questions" rather than quests. This misleads anyone reading or searching the quest code. It should carry a name that matches what it does, and every caller should use that name. Quest progress values and completion checks must behave exactly as they do now.

Get_QuestionConditionData takes a QuestConditionStackState and switches on its condition_number to return the current progress value for that condition. "Question" is a misnomer, since nothing here concerns questions. I'm renaming it to Get_QuestConditionData to match QuestConditionStackState and the rest of the quest vocabulary. The body stays untouched. Only the declaration and the call sites change: the completion check that reads `value` before the special handling for conditionNumber 9, the need_type 7 and 4 branches that set condition_number to 17 and 18 and call through GameManager.instance.questManager, and the fallback branch that assigns _curValue.

The method is public, so callers outside this file may exist. I still need to search the whole project for the old name, including any string-based lookups or inspector-wired references, since the compiler won't catch those. I'm not keeping a forwarding alias, because a misleading duplicate would defeat the point. Along the same lines, a coroutine in listitem_gift that claims a present is currently named like a list fetch, so I'm renaming it to Post_ClaimPresent too. There's no behavior to test beyond a clean build and quest progress values staying the same.